In OptionBtnPanel, the option-menu code is harder to read than it should be. OptionBtnMenuFoldAnimComplete has an empty line followed by a bare, pointless block wrapped around its loop. The click handler tracks whether a click hit the sound or music toggle in a flag named soundreference, which does not say what it means. The code should read plainly and keep exactly the same behaviour, in line with the naming cleanup going on elsewhere in the project.

OptionBtnMenuFoldAnimComplete loops over optionMenuBtnArr, deactivating each button and disabling its Animator. For no reason, that loop sits inside a stray brace block placed after an empty line. I will drop the extra scope and the blank line so the foreach is the method body. That changes nothing at runtime, since a bare block in C# only adds scope and declares nothing here. In the click handler, soundreference is set to true when the currently selected GameObject is the "SoundBtn" or the "MusicIBtn" (the unusual spelling must stay, as the comment says it has to match the GameObject name). The flag then stops the fold call that would otherwise run through OptionBtnClick. The name hints at a sound asset rather than "this click was a toggle", and it also covers the music button. So I will rename it to isToggleClick and change its declaration, both assignments and the final condition.

This is a rename only. I will not change the checks on the selected object, isOptionBtnUnfold, or optionBtnBT.IsInteractable(), and I will not touch the string comparisons. The variable is local to the handler, so nothing outside this method refers to it. The other files getting similar renames do not depend on this one. To check it, clicking sound or music while the menu is open should toggle the setting and leave the menu open, any other click should still fold it, and the fold animation should still hide and stop animating every menu button.